When an authentication client call fails with an ordinary exception (anything that is not an Xeption), the AuthenticationClientException that gets thrown has no inner exception. The real cause is lost, which makes failures hard to diagnose. The original error should be kept and reachable from the client exception in every method that handles this.

Three methods in this authentication client end with a catch for a general Exception that builds an AuthenticationClientException from exception as Xeptions.Xeption. That branch only runs when the exception is not an Xeption, because the earlier catch takes Xeptions. So the cast always gives null, and the client exception has no inner exception. The comment on the Xeption catch even says this happens. Whatever broke (an HTTP failure, a serialization error) simply vanishes.

The constructor seems to want an Xeption, so I'll keep that parameter type rather than change AuthenticationClientException. Instead I'll wrap the caught exception in a new Xeptions.Xeption, passing its message and the exception itself as the inner one. That keeps the original error two levels down, and I'll update the comment to say so. I'm leaving the Xeption catch as it is. A test should throw a non-Xeption from each method's dependency and check that AuthenticationClientException.InnerException.InnerException is that same exception, with the message carried over.